After the main view model is cleared and built again, trade and quote server status events reach both the old and the new instance, and the old one is never freed. Separately, removing the account the session was opened with leaves that removed account selected. Clearing should leave only the next instance handling status events, and removing an account should never leave a missing account selected.

The MainViewModel constructor subscribes TradeState to WebScoketHelper's TradeServerServerStatus and unsubscribes the ServerStatus handler. It probably does the same for QuestState on QuotesServerStatus. ClearThis only sets _instance to null, and its own comment says the subscriptions stay on the old object. The helper's events therefore keep the discarded instance alive. When GetInstance builds a fresh one after ClearThis, each status event runs both handlers. I will make ClearThis detach TradeState and QuestState before dropping the instance. This matches the constructor, and the next instance then holds the only subscription. I prefer this to guarding against double subscription in the constructor, because a guard would leave the old object referenced. Removing a handler that is not attached is harmless in C#, so calling ClearThis twice is fine. The login view model's ClosedThis has the same problem and gets the same treatment. The constructor comment needs rewording too.

RemoveUser removes SelectItem from UserList and then sets SelectItem back to showName. When showName was the account just removed, that selects something no longer in the list. I will select showName only if UserList still contains it and fall back to null otherwise. Tests should cover three things. After ClearThis and a rebuild, one raised status event reaches only the new instance. Removing the session's own account leaves SelectItem null. Removing another account reselects showName.